The default server logo path "/assets/server_default_logo.png" is hard-coded as a string literal in several places: the avatar control, the first-party image control and the launcher API's avatar and logo normalization. The fallback should be defined once, so that a change to it reaches every place consistently.

In ServerAvatar, the FallbackUrl dependency property is registered with a literal "/assets/server_default_logo.png" as its default metadata value. FirstPartyImage does the same. PlayerLauncherApi repeats the literal in its user avatar mapping, in its chat avatar mapping, as the default parameter of Absolute, and inside ToServer. ToServer already calls FirstPartyUriPolicy.NormalizeImageUrl for logos, so that policy class is the natural owner of the value. I'm exposing it as FirstPartyUriPolicy.DefaultLogoPath and pointing every caller at it.

Because Absolute uses the value as a default parameter, it has to be a compile-time const string, not a static readonly field. ServerAvatar needs a using for ObdaZo.Launcher.Infrastructure, and FirstPartyImage needs the same using. The banner fallback "/assets/server-catalog-hero-v1.jpg" is a separate asset, so I'm leaving it as it is.

A test should pin that FallbackUrlProperty's default metadata on ServerAvatar and on FirstPartyImage equals DefaultLogoPath. It should also confirm that Absolute with a blank avatar still resolves to the same logo URL against BaseAddress.